On the main surface, the cue ripple parameter selection control never responds when the audio device changes that function. Other functions, such as mic tracking and top-window display, already stay in sync. Selecting cue ripple parameters should update the surface the same way, so operators see the correct state.

The namespace keeps a table of tuples, each pairing an AudioDeviceIDs entry with a SurfaceDeviceIDs entry plus a boolean flag. ConsoleMode, MicTracking_Function and WndTopDisplayFunction are all in it. AudioDeviceIDs.SelectCueRippleParams_Function is not, so a change to it has no surface target and the control stays stale. I'll add it next to the other function-style entries, pointing at SurfaceDeviceIDs.CUERIPPLEPARAMETERSELECT with false, the same flag the neighbouring functions use. I'm assuming the flag means the same thing here as for those entries; I still need to check what it controls before I rely on that.

A new table row is better than special handling somewhere else, because everything else in this list goes through the shared mapping. I also need to confirm that both enum members exist and that no other entry already uses either ID, since a duplicate could make the lookup ambiguous. A test should show that setting SelectCueRippleParams_Function reaches CUERIPPLEPARAMETERSELECT, and that the existing mappings still resolve as before.